In the old-style printer adjustment dialog, clicking "テスト印刷" after shifting the offsets does not reach the printer. The preview has just drawn the same document, and the test page ends up in the preview instead of on paper. Users need the shifted test page to actually print so they can check the adjustment on real paper.

The dialog's preview is a plain PrintPreviewControl that renders the same PrintDocument the test-print button uses. When the preview draws, it takes over the document's PrintController and does not give it back. The next Print() call from "テスト印刷" then goes into the preview rather than to the printer. The existing test only sets the two HandNumericEditor values (5 and -3), clicks OK and checks PrinterConfig.PageLocation, so it never catches this.

I could hand the test print its own PrintDocument, but the dialog deliberately prints exactly what the preview shows. The simpler route is to use Infragistics' UltraPrintPreviewControl, which restores the document's PrintController after drawing. I'll extend the test to reproduce the real order: inject a PaperRecorder as Document.PrintController, force the preview to draw with Refresh plus Application.DoEvents, click "テスト印刷", then click OK. It should still assert the saved page location, and also that printer.Jobs is not empty, which shows the job reached the printer and not the preview. The dialog's Document property may need checking to make sure the test can reach it.